The editor view has a few spots that are hard to read and easy to break. The Alt+Left/Right nudge keeps its ±0.1 step in a variable whose name has nothing to do with time. The grid that holds the "start here" and "end here" buttons has a cryptic name. The overlay lane layout sizes its per-row bookkeeping with a bare 4 instead of the editor's overlay row count, so the two could drift apart. I want these to read clearly, with exactly the same behaviour as today.

When Alt is held with Left or Right, the nudge picks −0.1 or 0.1 into a local called `wood`. It adds that to the overlay's start and clamps the result between 0 and Max(0, Total − length). It rounds to three decimals and rebuilds the end from the rounded start, so the length stays fixed. Nothing about `wood` says "seconds to shift by", so I'll call it `timeStep`. In the inspector panel, the two-column UniformGrid holding `setIn` and `setOut` is called `inc`. That reads like "increment", not "the start/end buttons". I'll rename it to `ends`, since it holds the end-point buttons. It is a local in a different method from `LayoutOverlayLane`, which has its own `ends` array, so the two names don't clash.

The more substantive fix is in `LayoutOverlayLane`. It allocates `new double[4]` to track how long each row stays occupied, and the loop places each overlay in a row that is free by its start, otherwise in the row that frees soonest. That 4 is an implicit copy of the number of lanes the timeline draws. If the drawing side ever changes its row count while this stays at 4, overlays get assigned to rows that don't match what is drawn. I'll size the array from `OverlayRows` instead. I still need to check that this constant is declared with the value the lane drawing uses. Behaviour only stays identical if it equals 4 today, and I should confirm that rather than assume it. I'm not building the row count from overlay data. The lane is a fixed-height strip, so a shared constant is the right shape.

None of this should change results. The clamp arithmetic, the three-decimal rounding, the picture-mode collapse of the button grid and the order its children are added all stay the same. Related renames in other parts of the editor, such as `sourceTime`, the blur tuple names and the sticker width/height fractions, follow the same aim of names that match what the values are.

Tests should pin that behaviour. With Total 10, an overlay from 6.95 to 9.95 and Alt+Right, the result should be start 7 and end 10, and the length should stay 3. An overlay longer than Total should still clamp to start 0. Laying out several overlapping overlays should never assign a row index at or beyond the row count. With more simultaneous overlays than rows, they should fall into the row that frees soonest. The start/end buttons should still be hidden in picture mode.